In the savings transaction dialog, the transaction loaded from the server is held in a local named `access`. That name suggests a permission or access record, not a savings transaction. Anyone reading the Undo, Release Amount and Edit branches has to work out that `access.CanUndo` or `access.Amount` refer to the transaction being shown. The variable should get a name that says what it holds, so the dialog reads plainly. The dialog's behaviour, prompts and API calls must not change. The same kind of unclear local names in other pages is being cleaned up at the same time.

At present `ShowAsync` fetches a `SavingsTransactionDetail` through `SavingsTransactionsApi.SavingsTransactionAsync` and stores it in a local called `access`. Every later step reads from that local: the field panel, the dialog title, the receipt button, the `CanUndo`/`CanRelease`/`CanEdit` checks, the confirmation texts, and the undo, release and modify calls. The name says nothing about the value, and next to `Can("UNDOTRANSACTION_SAVINGSACCOUNT")` it reads as if it were the officer's permission set. That is the opposite of what the comment about "the server's flag and the officer's permission" is separating.

I'll rename the local to `transaction`. That matches its type and the dialog's purpose. I considered `detail`, after the type name, but `transaction.CanUndo` and `transaction.Amount` read more naturally in the confirmation strings and sit well beside the existing `transactionId` parameter. I considered renaming the parameter as well, but it is the caller's identifier and is separate from the loaded object, so it stays. There is no reason to restructure anything here. This is a pure rename.

The rename has to cover every use in the method. That is the declaration and the assignment inside the `try`, the `foreach` over `Fields`, the title interpolation of `Type` and `Id`, `ReceiptButton`, and the three permission-gated button conditions. It also covers the undo confirmation and done messages, the `UndoSavingsTransactionAsync` call, which passes the whole object, and the release branch's `Amount` and `Id`. Finally there is the edit form, which seeds the date picker from `Date ?? DateTimeOffset.Now` and the amount box from `Amount`, the form title, and the modify call and its done message. If any use is missed, the build fails with an undefined name, so the compiler catches gaps. The one risk is capture of some other existing `transaction` in scope. No other local in this method uses that name, so nothing is shadowed.

Edge cases are unchanged because the logic is unchanged. Release Amount still takes precedence over Edit when both apply, and the branch still tells them apart by the `act` text. Declining either confirmation still returns false without reshowing. The null and non-positive amount check and the null date check still guard the `.Value` accesses. The date sent to the modify call is still just the calendar day. `Type.ToLowerInvariant()` is still called on the loaded type, so that call's behaviour is unchanged. The comments in the method don't mention the old name, so they need no edits.

The other renames going in alongside are the same kind of work. They are `f`/`value` to `fromBox`/`toBox` in the entity mapping form, `amount2` and `picked2` in the deposit page, `via`/`initiatedBy` in the loan page's mobile money start, `head1` in collected amounts, and the `Key` element of the `Link` tuple becoming `Id`. That tuple element name is visible to callers, so any reader of `.Key` on `Link`'s result probably needs updating, and that still needs a look across the project. None of that touches this dialog.

No new test is needed for the behaviour. Existing tests of the dialog, if any, should still pass unchanged. The useful checks are the title as type plus id, the undo and release confirmation wording with the UGX amount and account number, and which buttons appear for each combination of `CanUndo`, `CanRelease`, `CanEdit` and the three permissions. Together they confirm that the rename altered no text or gating.